Reinstalling with the custom actions can hang for good when the registration program writes a lot to its standard error. The installer waits for the child to exit before it reads the pipe, so a full pipe blocks both processes. Reinstall should finish, registering the app as preferred again, even with a noisy registration program. A test should catch any return of the hang.

In the custom actions, the helper that runs the registration program calls WaitForExit first and reads StandardError only when the exit code is non-zero. If the child fills the stderr pipe, it blocks on the write while we block waiting for it to exit, and neither can move. The NoahConfig reconfigure step starts a process and never waits on it or reads its output, so its failures go unnoticed. My fix is to drain the redirected stream with ReadToEnd before WaitForExit in both places, and to throw OperationCanceledException with the collected text on a non-zero exit. Reading asynchronously would also work, but a single redirected stream needs only a plain read done first.

For the test, I unregister the app first so that the reinstall really has to register it again. I then make the child noisy by setting MONO_LOG_LEVEL to debug and pointing MONO_LOG_DEST at /dev/stderr, which probably floods stderr well past the pipe buffer on Mono. I run InstallUtil in a task with a 60-second Wait, so a deadlock shows up as a failed assert and not a stuck run. The environment variables are cleared in a finally block, and afterwards I assert that Preferred() returns Company\Product again.